When a thumbnail loads a new image, the full-size image from the previous load is never released, so memory grows as users browse through images. The full image should be freed once it is replaced, and kept only while it is on display.

Right now, when a new url comes in, the code disables `_btnRefresh`, clears `_loader.texture`, creates a fresh `Texture2DRequest`, and overwrites `_loader.data` with it. The earlier request stored in `_loader.data` is simply dropped. The full image it loaded is wrapped in `request.Data`, which is reference-counted, and nothing ever calls `UnRef` on it. The success callback also takes no reference of its own to the data it shows, so the count doesn't reflect that the image is in use.

The fix is to pair the two. In the success path, just before building the `NTexture`, I call `request.Data.Ref()` so the display holds a reference. Before replacing `_loader.data`, I read the old value as a `Request` and call `UnRef` on its `Data`. I null-check both the request and its `Data`. That covers the first load, where nothing was there yet, and a load that failed or is still running and has no data.

One thing still needs a look. If an old request has `Data` set but its success callback never ran, it never took a `Ref`, and calling `UnRef` on it would leave the count unbalanced. That depends on when `Data` gets assigned.

For a test, loading A and then B should drop A's count back to its starting value. B should keep exactly one extra reference.